On the NMC device, when the AFC (feedback) page is filled from the device's feedback settings, the displayed scaled values like Step and FbThreshold don't refresh. The filter count also ignores the section count the device reports. Loading parameters should update everything that is bound on screen. FilterNum should follow the loaded nsection, so what the user sees matches the device.

Today AFC.FillParams writes the raw values into the underlying models (N_PanicThreshold, N_FltDepth, N_FbThreshold and the step one). The public properties Step, PanicThreshold, FltDepth and FbThreshold are probably scaled views over those models, for example Step at 1.5 for a raw 150. Nothing raises PropertyChanged for those names, so WPF bindings keep showing the old values after a load. FillParams also never touches FilterNum, so feedback.nsection is lost on the way in. I'll notify those four property names explicitly right after the models are set, and assign FilterNum from nsection. I expect the FilterNum setter notifies on its own, but that still needs a check. I'm choosing explicit notification over rebuilding the models, because that keeps the existing model instances and their bindings intact.

The existing test should change its nsection from 8 to 16, so that FilterNum is clearly taken from the struct. It should record PropertyChanged names during FillParams and assert that "Step" and "FbThreshold" are among them, along with FilterNum equal to 16. The existing round-trip assertions stay as they are.